Callers working with a camera stream cannot tell how much video bandwidth the source uses, and cannot ask for only part of it. They need both. Separately, the shared-camera contract should be usable from the general media layer, not only from the media core.

The class that exposes CaptureDevice, AutomaticReconnect and ErrorReported says nothing about bitrate today. I am adding a virtual OriginalVideoKps with a protected setter. Only a platform composer that actually knows the bitrate fills it in, and it stays 0 when the bitrate is unknown. Callers must read 0 as "unknown", not as "no video". I am also adding a settable BandwidthThrottle that defaults to 1.0f, meaning take the whole source. I make both virtual so platform subclasses can compute or enforce them. Values above 1 or at or below 0 are not guarded here, so each implementer probably has to clamp them.

ISharedCamera now lives in Renmevik.Component.Media. UPnPStreamDiscovery's event still uses UPnPStreamDiscoveredHandler, so that delegate has to be declared next to the interface, and the using directives here need a check. Tests should check the throttle default of 1.0f and that the bitrate stays 0 when no composer sets it.